The constants and the parameter that pick between headquarters and store announcements in this page's code are misspelled. There is COSNT_ instead of CONST_, and STOER instead of STORE. The first parameter of rdBoard is also called STORE_TYPE, but it actually holds a board category label such as "總公司公告" or "門市公告". These typos and the misleading name make the announcement logic hard to read and search. Please correct the spellings and give the parameter a name that says what it holds. Behaviour, values and the rdBoard call signature must stay exactly the same.

Today rdBoard takes a string named STORE_TYPE and compares it against CONST_STOER_HQ ("總公司公告") in three places. It does this to choose the headquarters SQL query, to decide whether to add the NO_STORE select parameter, and to build the headline link with Sel2=HQ. Despite its name, the parameter is not a store type. It is the board label, and CONST_TYPE_STORE_HQ and CONST_TYPE_STORE already exist for the "1"/"2" type codes, so the current name invites confusion with those. Beside them sit COSNT_SUCCEED, COSNT_FAILURE, CONST_STOER, COSNT_L1 through COSNT_L3, COSNT_USED and COSNT_NOUSED. All of these are transposition typos, and every one except CONST_STOER breaks any search for "CONST_".

I'll rename the fields to CONST_SUCCEED, CONST_FAILURE, CONST_STORE_HQ, CONST_STORE, CONST_L1 to CONST_L3, CONST_USED and CONST_NOUSED, and rename the parameter to BOARD_TYPE. I'll leave every value unchanged. Renaming the parameter rather than the type-code constants fits better: the constants already describe the codes correctly, and it is the parameter that carries the label. Changing the parameter also costs nothing outside the method, because callers pass arguments by position. The method's public name and parameter order stay as they are.

The risk is leftover references. These fields are used elsewhere in the same file, probably in Page_Load or other handlers: CONST_STOER is likely passed into rdBoard, and the success, failure, level and used flags are likely used in other methods. Every one of those uses has to move to the new name, or the page will fail to compile when it is first requested. Since this appears to be inline page code, the compiler won't catch a miss ahead of time. I still need to search the file for "COSNT_" and "STOER" and clear every hit. I should also check whether any other code passes a named argument STORE_TYPE, though that seems unlikely.

For verification, the page should render exactly as before. The headquarters board should still run its query with no NO_STORE parameter and link with Sel2=HQ. The store board should still filter by store number and link to the store form. A grep that returns nothing for the old names confirms the rename is complete.